Callers across the audio agent and client code refer to user history action types that the UserHistoryActionTypes enum doesn't define, such as PlayPaused, PlayResumed, PlaySkipped and Love, so they fail to compile. Make the enum accept those names without changing what the existing members mean.

Today UserHistoryActionTypes has only Start, SkipPrevious, SkipNext, Stop, Complete, Like, Unlike, Dislike and Undislike. The calling code uses a different vocabulary. Some of its names describe something new: a play range completing, buffering, resuming and pausing. Others are different words for actions the enum already has: a skip is SkipNext, a completed play is Complete, a stop is Stop, Love is Like and UnLove is Unlike. For that second group I alias the existing member rather than add a separate value. That way history code that compares against Like or SkipNext keeps working no matter which name the caller used.

The four new values go after Undislike, so existing members keep their ordinal values. That matters if these values are stored or sent over the wire. The aliases share underlying values with their targets, so ToString() on an alias probably returns the original name; code that serialises the enum by name needs a check. A test should confirm that the aliases equal their targets and that the original ordinals are unchanged. Many other enums need the same treatment.